When I open a diff of two revisions of a file from the items view, the diff window's title does not say which changesets are being compared. The title should name both sides as path@cs:N, older on the left, so the comparison is clear. It must name the right changesets even when newer changesets exist.

The items-view diff test checks in OLD_CODE and then NEW_CODE to b.cs, opens the diff and checks only the editor contents and syntax highlighting. It says nothing about the window title. The title probably comes from the file path alone, or from whatever revision is current. So a user cannot tell which changesets are on each side. The fix belongs in the code that builds the diff window, which probably needs to format the title from the path and changeset id of each revision it already resolves. That is better than reading the workspace head, which would give the wrong answer.

To pin this down in the test, I keep the changeset ids that CheckinCode returns for the two checkins. Then I check in one more change to a.txt, so the head is newer than either side. The assertion expects "/b.cs@cs:{older} - /b.cs@cs:{newer}". That catches a title built from the current changeset or with the sides swapped. The existing checks on the editor contents stay as they are.